When a web page signs a batch through the local signing service, the signed data for the last document reaches the page before the service has finished the batch. A page that checks the batch status right after getting its last signature can still see the batch as running, or not yet cancelled, and may act on stale state. The page should only get each signature after the service has finished updating the batch for that document, so a follow-up status query is always consistent.

In the signing handler, the body is decoded according to `batch.Request.JSONEncoded` and `batch.Request.Base64`, then signed with `CMSSign.SignContent`. Right after that, still inside the try, the handler sets the status to OK and writes the result as JSON, base64 text or raw octets. Only after the try/catch does the handler update the batch, including the branch that calls `batch.Cancel()` when `!running`. Because the response is sent first, the client can get its bytes and issue another request while that bookkeeping is still pending. For the final document, that means a status query can arrive before the batch is marked over.

The fix is ordering, not new state. I hoist `cmsData` out of the try and move the whole response block, unchanged, to the end of the method, after the batch update and the cancel branch. The three content-type branches stay exactly as they are. I could have signalled completion in some other way, such as an extra flag or making the page poll until it sees a change. But the real problem is that the answer goes out too early, so sending it last removes the race where it starts. I'll add a short comment saying why the answer must come last, so nobody moves it back up later.

Declaring `cmsData` outside the try means the compiler needs it definitely assigned at the write. So the catch path has to leave the method, which it probably already does after writing its error response. I'll confirm that, so a failed signature never falls through to a second write. A test should check that when the last document's signature is received, a batch status request already reports the batch as finished. It should also check that the output encoding in all three modes is the same as before.